The "insert blank rows or columns" dialog opens but does not do its job. It should insert a chosen number of blank rows, or blank columns, into the selected range after every N rows or columns. Blanks go only between the groups, never after the last group. The dialog should default to rows and to the current selection, and it should remember the user's last inputs. If no valid range is chosen, it should say so. The whole operation should run as one Excel action, and the dialog should close when it finishes. Users need this to space out data blocks quickly.

The constructor already calls `Init()` after `InitializeComponent()` and records `CurrentClassName`. Nothing here sets the defaults, saves the inputs, or acts on the button, so I need three handlers. `Init` checks `radIsBlankRow`. If `KRange.SelectionIsRange()` is true, it puts the Excel selection into `xRefSelectRange`, then calls `LoadWinformInfo(CurrentClassName)` so saved values override those defaults. A `FormClosing` handler calls `SaveWinformInfo` with the same key. I still need to check that the designer wires `FormClosing` and the button click to these names. I'm adding `using SymeLia.Common`, probably for `KApplication` and `KCommFunc`.

In `btnDoIt_Click` I read the interval from `numInvert` and the blank count from `numRowCount`. The total comes from the range's rows or columns, and the start from `range.Row` or `range.Column`. I insert from the bottom up, with n running from `(total - 1) / interval` down to 1 at position `first + n * interval`. Working backwards means each insertion leaves the earlier group boundaries where they were. Going forwards would force me to add up shifted offsets. Starting at `(total - 1) / interval` rather than `total / interval` keeps a blank block from landing after the last group when the total divides evenly.

Rows are inserted with `EntireRow.Insert(xlShiftDown)` on a block of `count` rows built with `ToShortStr`. Columns use `EntireColumn.Insert` with -4161, the xlShiftToRight value, cast directly. Before any of this, a null range shows "请选择有效的区域。" and returns, and a failing `KApplication.CurrentSatisfyCondition` also returns. The insert loop sits between `RunExcelApiActionsStart` and `RunExcelApiActionsEnd` in a try/finally, so the end call runs even if Excel throws. The form closes afterwards.

Edge cases: when the interval is at least the total, the loop does not run and nothing changes. A zero interval would divide by zero, so I need to confirm that `numInvert` has a minimum of 1. Rows.Count on a multi-area selection probably covers only the first area, which is worth a look. Tests should check that 9 rows with interval 3 get blanks only at first+3 and first+6. They should check that 10 rows with interval 3 get blanks at +3, +6 and +9, each block `count` rows tall. The column mode should give the same result, and a null range should leave the sheet untouched.